The storm-sewer element editor base still names element and support-element types the way an older domain library did: a culvert inlet coefficient type, an undefined element type, a data-entry view context, and historical and real-time signal types. These no longer seem to match what the domain library in this project offers, so the editor model cannot be used as it stands. The conduit property grid, built through the product's editor model factory, should work on a storm-sewer model again, and an edit such as Manning's n made through it should be stored in the model.

Several places in this editor base still use the older names. The culvert Kr and Ke handlers get the culvert inlet coefficient manager through DomainSupportElementTypes.CulvertInletCoefficients. The element-changed handler compares e.ElementTypeID with DomainElementTypeConstants.NetworkElement directly. The prototype-manager branch that builds attribute choices passes Constants.DomainElementType.Undefined and FieldViewContextFactory.ViewContextTypeConstants.DataEntryFields. The signal handler watches for HistoricalSignal and RealTimeSignal. The other editor files are already moving to (int)SupportElementType and (int)DomainElementType, so I am bringing these references in line with that pattern rather than adding an alias layer for the old names.

For the culvert lookup I use (int)SupportElementType.CulvertInletCoefficients, the same call shape the sanitary-load code uses. NetworkElement now seems to be an enum member, so the comparison needs an (int) cast. The field names read through the manager, "CulvertInletCoefficients_CulvertKr" and "CulvertInletCoefficients_CulvertKe", stay as they are. Which value the support manager gets may change, and still needs a look: it must resolve to the manager that really holds those fields.

The attribute-choice call is the riskiest part. I am passing the literals -1 and 0 in place of the undefined element type and the data-entry context. Before I rely on them I need to check that WaterScadaElementLibrary.GetAttributeChoicesForElementType treats -1 as "no element type" and 0 as the data-entry context. Otherwise prototype editing will quietly get the wrong choices. The signal handler needs a similar check. Swapping to (int)SupportElementType.ScadaSignal and ScadaDataSource only works if the element-changed events report support-element type IDs in the same number space. A data source is not the same idea as a real-time signal, so whether the refresh still fires for the right edits should be confirmed.

Other editor files need matching renames, as the property-connection and sanitary-load code shows. A test should build a real storm-sewer model through its data source. It should add a conduit, get the property grid from StormSewerProductEditorModelFactory using a mocked project and application, and set "Physical_ManningsN" to 0.015. It should then check that the stored field reads back 0.015. That proves the grid is the base editor model and that edits reach the model.